EVS lookups in the services wrapper throw a NullReferenceException when a caller omits optional data. Requesting codes with properties but leaving the property list unset makes the call fail, when it should just return the matching codes. A code system that reports no supported-language list also crashes designation searches. The language check on the value-set path lower-cases only the caller's language, so it can miss a code system that lists its languages in another case. These gaps break ordinary queries, so they need fixing.

In the method that calls lookupConceptCodesByDesignationInValueSetWithProperties, the code passes parameters.Properties.ToArray() without checking it. When a caller leaves Properties null, the call dies before it reaches the service. What I want is to pass null to the client in that case, not an empty array, so the service sees "no properties requested" the same way it would if the argument were omitted. A null list and an empty list may mean different things to the service, so I will keep null as null. I still need to check how the client treats a null property array.

The same kind of problem shows up in three places that look at csi.SupportedLanguages.Count after checking only that csi is non-null. A CodeSystemInfo can probably come back with no language collection, so each of those conditions needs a null check on SupportedLanguages before Count. When it is null, execution falls through exactly as if there were no languages. In the value-set branch, the Contains check lower-cases the base language and does an ordinal comparison. That only works if the code system stores its languages in lower case. A case-insensitive Contains with StringComparer.InvariantCultureIgnoreCase fixes this without assuming how the data is stored. It relies on the LINQ Contains overload, so I need to confirm System.Linq is imported, and probably it already is since ToArray is used.

The test should build a Specialty designation query for "neuro" with Properties set to null. It should check that GetCodesWithPropertiesDB still returns the single NEUR code and does not throw. The null SupportedLanguages paths would be worth covering too if the fakes can return a CodeSystemInfo without languages.